On the base setup screen, when the technical-appraisal and age-based depreciation coefficients do not add up to 1, the add button warns "技术鉴定成新率系数与年限成新率系数之和不等于1。" but still saves the record. A new row appears in the grid and in Base_Setup. The same happens on every later attempt, so warnings pile up next to bad rows. The warning should block the save: nothing gets stored until the two coefficients sum to 1. Rows that break this rule make later appraisals wrong.

Today the add path checks the coefficient sum and shows the warning, then carries on inserting anyway. The test pins that behaviour. After setting X2 to "0.2", the click answers with the sum warning, yet the grid grows to two rows. The next click, with a full-width "９０" in YouXiaoQi, answers with the sum warning and then the half-width error. By then Base_Setup holds three records. So the sum check reports the problem without ever stopping the insert. The fix belongs in the add handler: it should return right after the warning, the same way the half-width check already ends the attempt.

I would rather stop the save outright than drop the warning or let the save through with a note. A screen that warns and saves anyway trains users to ignore the message. Once the sum check blocks, the two checks can no longer fire on the same click. To still reach the half-width check, the test has to fix the sum first, so it sets X2 to "0.3" before typing "９０" and expects only the half-width message. I should probably also check whether the update path has the same flaw.

The test should pin three things. First, the rejected sum leaves the grid at one row. Second, the half-width failure answers with its single message and leaves Base_Setup at two records, not three. Third, since the bad row no longer exists, the delete step has to target row 0, the record just edited to 0.7/0.3/90. After it, the grid is empty and Base_Setup holds one record.